Equipment prefix and suffix rows duplicate the same level range and quality fields, and the "does this affix fit this equipment at this level" rule is written out twice by hand in the equipment database lookups. The rule and fields should live in one place so they cannot drift apart.

Right now EquipPrefixAttribute and EquipSuffixAttribute each derive directly from AffixRow and each declare minLvl, maxLvl and quality. The doc comment stating the fit rule sits only on the prefix class. GetEquipPrefixByLevel and GetEquipSuffixByLevel repeat the same lambda: minLvl <= level, level <= maxLvl, and quality <= equip.quality. A change to one copy could silently miss the other.

I'll add a generic intermediate class deriving from AffixRow<T> with the same new() constraint. It holds the three fields and a Fits(level, equip) method carrying the rule and its comment. Both concrete classes become empty subclasses that pass themselves as T, so AffixRow's self-typed generic still sees the concrete type. A plain non-generic base wouldn't fit that pattern. Both bounds stay inclusive and quality stays "at most the equipment's". I still need to check that DbObjectBase's loader populates fields declared on a base class. A test should confirm both lookups return the same rows as before, including levels exactly at minLvl and maxLvl and equal quality.